The drop-down code in the GUI partial class for the player shape menu and the shape fill color, border color and transparency menus is hard to read. Its variables are named for an X position when they hold a vertical offset, and for a Y value when they hold a per-row height. The rectangles have throwaway names, and the shape list is filtered by comparing the enum's raw number to 8. We want these names to say what the values mean and the filter to name the shape it starts from, so the layout can be maintained safely. Behaviour must not change.

Each drop-down in this file follows the same steps. It builds a Rect at the menu's x position and at a y of the first layout integer plus `dropDownFixed`. Its height is a row count times the second integer. It ORs a hit test against `mousePosition` into `mouseInSubMenu`, then moves the rect's y back to the first integer and opens a group with it. In the player section those two integers are `playerShapeSelectFixedX` and `playerShapeSelectFixedY`, and in the shape section they are `shapeSelectFixedX` and `shapeSelectFixedY`. The rect is `k1` in all four places: the player shape list, fill color, border color and transparency.

The names mislead. The "FixedX" value, 42, is only ever used as a y coordinate, the top edge of the drop-down. The "FixedY" value, 25, is only ever multiplied by a row count (5 for shapes, `colors.Length` for the two color lists, 3 for transparency), so it is the height of one row. Someone tuning the layout would reasonably go looking for a horizontal offset and find none. `k1` says nothing about the rectangle it holds. I'll rename the pairs to a top value and an item height, and call the rect `dropDownRect`. The same cleanup is happening elsewhere in the GUI partial class, with short names like `by` and `pp` becoming `buttonIndex` and `passAction`, so this fits.

The shape loop skips every `Player.PlayerTypes` value whose integer is below 8. The literal hides the intent, which is probably "only the shape entries, starting at Square." Comparing against `Player.PlayerTypes.Square` states that directly, and C# compares enum values by their underlying integers, so `type >= Player.PlayerTypes.Square` equals `(int)type >= 8` only if Square's value is 8. I still need to open the enum and confirm that Square is 8 and that every member meant for this list comes after it. If Square has some other value, the list of offered shapes would change. I'm keeping the ordering comparison rather than listing the allowed members one by one. A list would silently leave out any shape added later, while the comparison matches today's behaviour and stays short.

I considered going further: the four near-identical blocks could become a helper that builds the rect, updates `mouseInSubMenu` and opens the group. I'm not doing that now. The blocks differ in x position, width (97, 123, 55), row count and the `fixedWidth` adjustments to `styleSubMenuBarTextBoxFillColorDropBG`. Folding them together would mix a restructure into what should be a pure rename, and that is harder to review.

Some details must survive exactly. The hit test still uses the y that includes `dropDownFixed`, and the group is still opened after the y is reset to the plain top value. That order has to stay as it is, or the hover area and the drawn area will shift against each other. The literal values 42 and 25 stay, along with every width and row multiplier. The locals are block-scoped, so reusing `dropDownRect` in each `if`/`else if` branch causes no conflict, and nothing outside these methods refers to the old names. It's still worth a search to make sure nothing else does.

Since the change is meant to alter nothing, a test should check exactly that. For a given `playerSelectPos`, `fillColorPos`, `borderColorPos` and `transparencyFillPos`, the hit-test rectangles and group rectangles should be the same as before. The shape drop-down should list the same `PlayerTypes` members in the same order, from Square onward. A check that `(int)Player.PlayerTypes.Square` equals 8 would also catch a later reordering of the enum that would quietly change the filter.